When a ticket's DOB is changed, its new per-day number is worked out from every branch's tickets on that date. The number should follow only the ticket's own branch. Also, after a successful move, the calling window doesn't learn that it worked, so the old DOB stays on screen. Both should be fixed.

Right now the second UPDATE sets TicketNumberDOB to MAX(TicketNumberDOB)+1 over every TblTickets row with the new DOB, whatever the BranchId. Other tickets on that date may belong to other branches, and each branch should have its own sequence, so a ticket can jump well past its branch's highest number. I'll narrow the MAX with a BranchId condition. The branch comes from a subquery on the ticket's own row (Id={1}), so no new parameter is needed and the existing ExecuteSqlCommand call can be reused. Order still matters. This UPDATE must run after the DOB update, so the ticket's own row counts in the MAX, as the comment says. I'll change the comment to talk about the branch. newDOB is still concatenated into the string, and I'm leaving that as it is.

The caller's lookups, which find the first or last ticket and the business date, are also being scoped by branch. It now closes when ShowDialog returns true, so after transaction.Commit() and the success message this window must set DialogResult = true. A test should check that a moved ticket gets its own branch's max+1 even when another branch has a higher number on that date.